Member classes across the AISC 360-05 design code are inconsistent about which section classifier vocabulary they use. Some pass generic segment kinds such as stiffened or unstiffened, and the enum names for slenderness classes vary from class to class. As a result the element classification does not reflect the actual shape and element, and the reduction checks can compare against the wrong enum value. Each member should identify its elements the way the AISC tables do, by shape and element, and should use the flexure and compression classification names that match the spec, so that limits are looked up correctly.

This tapered built-up member registers its web flexure segment as InteriorElementWithLinearStressGradient, which is a generic description and not a named element. The shared classifier library now identifies elements by shape and element, for example Web_I_C or Flange_BuiltUpI, so I use Web_I_C here as well. The clear height d − (tfTop + tfBot), tw and the built-up properties stay as they are. The unstiffened reduction factor currently skips the kc computation when the classification is Class1. In the compression vocabulary the relevant split is slender versus non-slender, so the check becomes ClassNonSlender. In the nominal-moment switch, Class1 and Class2 map to ClassCompact and ClassNonCompact, which keeps the Rpc path for non-slender webs. Slender webs still fall through to Rpg.

This has to move together with the other member classes: the built-up I, the tee, the double angle (its EShape becomes DoubleAngle) and others. The enum renames in the library will otherwise fail to compile. I keep to the renamed values and do not remap anything through a translation layer, because a mapping would keep the ambiguity alive. Tests should pin down three cases: a non-slender section returns a reduction factor of 1.0, the tapered web's compact and noncompact cases reach the Rpc call, and a slender web still gives the Rpg result.